When the Fat boss's character has a zero `z_skill_cd`, its skill cooldown collapses to zero. As soon as a skill ends, the next one starts. The boss should keep its default cooldown in that case, so players get a gap between skills.

Every tick after the first, `AIAchieve` copies `character.z_skill_cd` into `fixedSkillTime` without any check. A zero value therefore overwrites the default. When the skill finishes, the end block sets `currentSkillTime = fixedSkillTime`, which makes the countdown zero, and the boss can go straight back into its skill. That same end block also sets `isSkill = false`. I suspect that flag lets the skill-start path fire again on the following frame, but I still need to confirm how `isSkill` is read elsewhere in the class.

I'll keep the per-tick refresh so a real nonzero cooldown set later still takes effect. I'll only skip the copy when the value is zero, rather than reading the field once at spawn. I'll also drop the `isSkill` reset from the end block.

The test should do the following:
- Set `z_skill_cd` to 0 while the skill is running.
- Wait for `isSkill` to clear and advance one frame.
- Assert that no `Z1_MidBoss03_skill_start` has spawned.
- Check that a later skill still happens within the usual window.